In a ListTabControl, the text colour of a tab does not follow selection. The selected tab's label should be white, and the unselected ones should be a dimmer grey. Hovering over an unselected tab may turn its text blue, but moving the mouse away has to bring back the unselected grey. Right now the colours go stale, so users cannot tell which tab is active.

ListTabItem keeps a _selected field. Its setter only stores the new value and does not touch the label's colours. Control_MouseLeave only resets the Cursor to Default. So once a tab becomes selected or deselected, its label probably keeps whatever colour it last had. A hover highlight can also stay on after the mouse leaves. The fix is to have the Selected setter call RefreshBackColor and RefreshForeColor, and to have Control_MouseLeave call RefreshForeColor. That way the colour always comes from the current state, instead of each event handler assigning a colour on its own. I still need to check that these refresh methods exist and that RefreshForeColor picks white or Color.FromArgb(200, 200, 200) from _selected.

The test adds two labels as tabs and calls CreateControl. It asserts that the first label is white and the second is the unselected grey. Then it calls Control's protected OnMouseEnter and OnMouseLeave on the second label through reflection, and asserts that the grey comes back.